The connected-users view must match each connect and disconnect notification to the right row now that the authenticated-user data has a new shape. If the match fails, a second session by the same user can probably add a duplicate row, and a disconnect can leave a stale row. One row per user, kept current, is the goal.

Today `AddConnection` and `RemoveConnection` both look up the row in `UtilisateursConnected` the same way: they compare the row's `Id` with `userConnecte.UserId`. The identifier on `AuthUserDTO` is now `Id`, and `UserId` is probably gone, so this comparison no longer matches the user's identity.

I could compare `u.Id` with `userConnecte.Id` directly. But the row's own `Id` is probably not the user's identifier, so that would compile and still never match. I'll compare the row's `GetUserId()` with `userConnecte.Id` in both methods, so adding and removing use the same key.

`FirstOrDefault` stays, because one row per user should hold several tokens. The null check in `AddConnection` still decides whether a new row is created. The null check in `RemoveConnection` still protects against a disconnect for an unknown user.

The same model change also touches other code:
- The comparer now sorts by `ColonneLicenceJetonEnum` and takes an ascending flag.
- The `Produit`, `Machine` and `Session` strings now read the token's renamed members.

Tests should pin down four cases:
- Two connections for the same user give one row with two tokens.
- Removing one token keeps that row.
- Removing both tokens behaves as intended.
- A disconnect for an unknown user changes nothing.